Opening the SNMP trap log of a host from the log repository explorer shows nothing today. The SNMP trap table document is only a placeholder that the console's template selectors can pick a view for. It should read and page through that host's traps the way the repository's other log documents are meant to, using the viewer options' levels, filter and page size.

Right now SnmpTrapTableDocViewModel derives straight from BaseViewModel and has no members. DocumentItemTemplateSelector can choose a view for it, but the document has no node, no options and no data. The same gap exists for the syslog, text log, event log, monitor and Graph audit log documents. So I am adding a generic base, BaseLogTableDocViewModel<P>, to hold the shared work: building reader parameters from the options, keeping the paging position stack, and tracking the error, the counts and the filter. Each kind then says how its table is read, and the event log also adds its audit levels to the reader parameters. I prefer that to copying the paging logic into six classes.

For SNMP traps the base class gets SnmpTrapReaderParams. The constructor takes the LogRepositoryLogViewModel node and LogViewerOptionsViewModel, and ReadTableAsync calls GetSnmpTrapTable on the log repository object. It passes the data provider id, the host, the parameters and false. It passes no log name, like syslog and unlike text or event logs, and the service signature for GetSnmpTrapTable still needs a look to confirm that shape. Whatever creates these documents has to supply the node and options now. A test should check that the method name and argument order reach InvokeAsync unchanged.